Several names in the codebase are misspelled or misleading, which makes the resource, storage, visitor and player code harder to read. In ResourcesPool, the head-part parameter is spelled "_had". ResourceMover's setup method is spelled "Prepair", so every caller has to repeat the typo. Elsewhere, locals and parameters use vague names like "tmp", "localize" and "someKindOfPlayer", or names that say the wrong thing, such as a position that is really a direction. I want these renamed to accurate, correctly spelled names without any change in behaviour, so the code reads as it actually works.

In this file the two toy and resource reactions, TakeAndPlaceResourceReaction and TakeToyFromPointReaction, take the head part as "_had". They pass it to _afterAction on each mover's arrival. In the toy case they also return it for index 0 of the part-selection switch, where index 1 gives the body and everything else falls back to legs. The name is a typo for "head", and the doc comment above already talks about head, body and legs. Renaming it to "_head" lines the signature up with that wording. The storage code's TakeToyFromPosition uses the same typo, so I fix both together to keep the convention consistent.

The other item here is the call to resourceController.Prepair(resource) when a visible resource is created. The method itself lives on ResourceMover, so renaming it to Prepare means changing the declaration and every call site in the same step, or the build breaks. I'll do a project-wide search for "Prepair" to be sure this pool call is not the only caller. A Unity message or inspector binding by string name would probably not apply to a regular method like this, but I'll check for SendMessage-style uses anyway.

I'm choosing plain renames over any restructuring because the goal is readability with identical behaviour. The parameters are private, or are passed by position, so renaming them cannot affect callers. Prepare is the only public signature that changes. The same reasoning covers the surrounding files. In the storage code, "storedAmount" actually holds a ResourceType, so it becomes givenType. The two predicates get names that say what they match: isFreeOfType for any free unit of a type, and isHead for the head-part check. InitialSetting's "_value" becomes "_idleTime", because that is the field it sets. Step's "_position" is really the move direction, so it becomes "_direction". The player setup uses activePlayer and parameters instead of vague names.

No behaviour should change. That includes _afterAction still firing once per mover and the switch still mapping indices above 1 to legs. So a test mainly needs to pin down that the code compiles and that existing flows still work as before. Creating a pooled resource should still set CurrentType and deactivate the object. Moving a toy with _count 3 should still invoke _afterAction three times with the head, body and legs captured at call time.